Several local variables in the order-items view model carry names that say the wrong thing. GetItemInfo stores one ASTP row in a variable called a list. The loop that copies order lines into ASTP keeps the previous line's item code in a variable named like a SQL clause. The OrderItemsVM instance used to get a new line id is named as if it were an order item. These names mislead anyone reading or changing the code. I want the names to say what the variables hold, with no change at all in what the methods do.

GetItemInfo opens a connection and runs a query against ASTP filtered by StpIteCode. It takes FirstOrDefault, so the result is a single ASTP or null, yet the variable is called itemsList. The name suggests a collection, and a caller skimming the method could expect one. I'll call it item. That matches the return type and the naming used in similar lookup methods that return one row.

The loop that copies OITMP lines into ASTP is the more confusing case. It reads lines for a ThrAutonumber ordered by TliAutoNumber. It keeps the last seen TliIteCode in a string called WhereIn and runs the ASTP update only when the current code differs from that value. WhereIn reads like part of a SQL IN clause, and the loop already builds a commandText string, so the name points the reader toward a query the code never writes. The variable only records the previous line's item code. previousIteCode says exactly that. The comment above the loop names the variable too, so the comment has to change with it, or it will refer to something that no longer exists. The comment's account of the logic stays accurate: an adjacent repeat is skipped, and a repeat that is not adjacent still updates. Renaming does not alter that.

In the method that writes ASTP rows back as order lines, an OrderItemsVM is created only to call GetMinOrderItemId when a new line needs a TliAutoNumber. It is called myOitem, which reads like an OITMP line, and OITMP lines named newOitem are built in the same block. Two near-identical names for a view model and a data row invite mistakes. orderItemsVM names the type it holds and removes the clash.

I considered restructuring at the same time. I could build the view model once outside the method, or collapse the duplicate-skipping loop into a query. I'm keeping this to renames. The point is readability without any risk to behavior, and touching the update logic or the id allocation would mix a semantic change into a cosmetic one. The SQL strings, parameters, transaction handling and control flow stay untouched.

These are all locals, so nothing outside their methods can refer to them, and no caller needs to change. The related lookups elsewhere in the ViewModels are getting the same kind of cleanup, for example minId replacing maxId in GetMinOrderItemId. Those are separate edits and do not depend on this file.

Because nothing functional moves, a test only needs to show that behavior is unchanged. GetItemInfo should return the matching ASTP row for a known code and null for an unknown one. The copy loop should still apply the first of two adjacent lines that share an item code and skip the second. A new line written back to OITMP should still get its TliAutoNumber from GetMinOrderItemId, with order number "0". If those pass before and after the rename, the change is safe to land.